Several parts of the check-in map misbehave, and the tests do not cover them. A friend's card on the map does not open until that dog's photo has finished downloading, and a failed download breaks it. On a phone set to a culture like Arabic (Saudi Arabia), friend pins, place pins and the place and time a check-in sends may come out wrong. Other failure paths are untested: a place card with no known location and no website, a chosen place whose details fail to load, and a place list that fails to load. These should fail gracefully, with a clear message and no crash.

Today the friend-card test opens Bella's info window and at once expects the photo's bitmap to be set. That only works because the Android renderer calls GetImageBitmapFromUrl before it returns the card, so the card waits for the download and a failed download throws. The renderer is moving to a background download with a cache keyed by address, and the card is shown again once the photo arrives. The test therefore has to prove two things. The card opens with the dog's name and no photo while the download is still pending. Afterwards the photo appears.

To hold the download open, I start a thread that takes the lock on phone.State, signals that it holds it, and waits for a release event with a 5000 ms cap. The fake server probably needs that lock to answer, so the photo request stalls. While it is stalled, I open the window and check for ("Bella", null). Then I release the event, join the thread, and use phone.Until to wait for the bitmap. A sleep would be flaky. A lock makes "still on its way" certain. Bella needs a real photo for any of this to work, so I encode a 4×4 PNG with SkiaSharp and save it to her state record.

For the culture problem, the view model reads owner.latitude and owner.longitude with Convert.ToDouble and no culture, and it parses the status time with ParseExact and a null provider. The map subview converts addresses the same way. I want a test that switches CurrentCulture to ar-SA and restores it in a finally block so later tests are unaffected. The test checks the friend's pin at (-33.8731, 151.2065) and The Wagging Tail Cafe's pin. It then chooses "Green", sets today at 15:30 and checks in. The stored check-in must carry the UTC form of that time and the coordinates -33.8801, 151.2133. This pins down both the reading and the sending path.

The search-and-pick steps repeat across tests, so I put them in a helper. It opens the CheckInView tool, types into the search field, waits for exactly one row, runs an optional change, and then taps the row. The hook matters for the failing-details case. After the result is listed I remove the third place from state, so the details lookup fails. The chosen label should still read "Greenhill Library". Pressing CHECK IN should show "Checkin Failed, Please try again.", store no check-in and record no crash. A Crashed property checks the log for lines starting with "crash:", so every failure-path test can assert the absence of a crash in the same way.

OpenMap gains a located flag so the phone can launch with no position. With no location and an empty website, the place card must still be visible. Its first three texts should be the type, the name and the review count, and no text should contain "kms". Tapping it should only ask "Show me more?", with no url line and no crash. For a list that fails to load, I set ServicesJson to "{" and open the map tab. I then wait until "loading: hidden" is logged and an "alert: Exception: " line follows it. That order shows the spinner is cleared before the failure is reported.

The other changes probably run in parallel with this one. The view model now resets pinsList once per GetFriends call rather than inside the loop, and the default StartDate now follows the hour-ahead time past midnight. Other test files adjust for the extra loading lines. The renderer also has to unhook MapClick when the map is replaced.